When an e-mail report that already exists for an MLink is saved again, the stored row ends up with its id set to 0 instead of keeping the id it was found by. Saving an edit to an existing report should keep that report's id.

Right now the save path reads mLinkEmail.MLinkEmailId, finds the stored row with eFDbContext.MLinkEmails.Find, and then clears the incoming entity's key to 0. When the row exists, it copies the incoming fields onto mailEntry, MLinkEmailId among them. Because the key was cleared first, the stored row's key gets overwritten with 0. An existing comment even warns about this ordering. A key is not something an update should touch. So I'll stop copying MLinkEmailId onto mailEntry, keep clearing the incoming key as now, and rewrite the comment to say the stored row keeps the id it was looked up by. Moving the clearing line would be more fragile, since the new-row path probably relies on the cleared key.

A test should save a mail, then save an edit with the same MLinkEmailId but a different Subject, then add a later mail. It should check that the MLink's mails are exactly the later one and the edited one, not a duplicate. It should also check that a repeat of the same Received time is reported as received before.